The 52 Cards screen should reuse the 16 Cards screen's setup, but that setup puts a value chip on every row, column and card button. 52 Cards seats show their own stake, so they must get no chips. Win dialogs must still be set up.

Right now GameJoker16C's setup method does everything in one block. After it looks up the wheel rings such as midWheel and its SpinWheelnew, it places value chips on the row, column and card buttons. For each chip it hides the Image and clears the Text. Then it instantiates winDialog from winDialogPrefab, disables it and parents it under betSlotInfoLayer. A subclass has no way to skip the chip loops without also losing the win dialog code that follows.

I will move the chip placement into a protected virtual method that Game52C overrides with an empty body. I prefer this to a flag or null checks inside the loops because the 52 Cards layout has nothing to place, so skipping the step is simpler than guarding it. The win dialog setup goes into its own non-virtual method, and the setup still calls the two steps in the same order.

A test should confirm two things. The 16 Cards screen still gets one hidden, empty chip per button. The 52 Cards screen gets no chips but still has a disabled win dialog under betSlotInfoLayer.